Two Noah export tests each carry their own copy of the loop that waits for the extra module instance that the export starts under Mono. That instance exits at once while the first one serves. Both copies should share one wait, so the Mono workaround lives in one place and cannot drift between the two test classes.

In ExportsAudiogramsToNoahOverThePipe, and again in a test in the Type1077 test namespace, the same loop runs right after NoahXmlExporter.ExchangeResultSet. It looks up processes by module.ProcessName, skips the module's own Id, and keeps only those whose StartTime is at or after started minus one second. It waits up to 10000 ms on each. The two copies differ only in their comments. I'll move the loop into an internal static helper on XmlExportTests, put the explanation from the comment in its summary, and call it from both places. I'm choosing a plain internal helper over a shared fixture or base class because there is only one call site in each class and the helpers in this file are already static.

The other test then calls XmlExportTests.WaitForTheModulesStartedSince. With the loop gone, its using for System.Diagnostics is probably unused and can go. I'd keep using System.Linq there, since the file likely still needs it. Nothing changes at runtime: same filter, same one-second slack, same timeout. Both tests should still pass under Mono, where the second instance shows up, and elsewhere, where the loop finds nothing.